Exporting an assay profile to a folder that does not exist, or cannot be written to, fails without a clear explanation reaching the user. The export should finish with an error that names the problem, including the folder, and should leave no file behind.

Today the XML writer saves the profile by calling Save on a new XDocument with the target path, and nothing catches the failure. A missing folder produces a raw DirectoryNotFoundException, and a protected folder produces UnauthorizedAccessException. The async export path probably only turns framework exceptions into a readable error on AssayProfileExportCompletedArgs, so a plain IO exception does not reach the user as a message. I will catch IOException and UnauthorizedAccessException around the save and rethrow them as XmlSerializationServiceException, using a FixedValueRalsatraMessage built from the OS message. That message usually contains the path. I will also make XmlSerializationServiceException derive from RalsatraException. Then its message travels through the base MessageWrapper the way other framework errors do, and the class no longer needs its own property. I still need to check that nothing relied on the old property setter.

I considered checking up front whether the directory exists. That would miss permission failures and could race with the filesystem, so wrapping the actual write is the better choice. I filter to those two exception types only, so programming errors still surface unchanged. The test exports to a path under a fresh Guid folder in temp, waits for the completed event, and pins down four things: exactly one completion arrives, its Error is set, the error text contains the folder path, and no file exists at the target.